After logging in to a controller with a different firmware series, the client keeps talking through the old Gdv API. The connection layer builds a new Gdv API on every login and picks it per firmware series. The object model controller, however, is booted only once, on the API that existed when the server interface was first initialised. Data exchange after a later login therefore runs against a stale API. Whenever a connection starts, the controller should work on the connection's current API, and its event forwarding should keep working without duplicate handlers.

Right now the initialisation in ServerInterface creates a UIController.ObjectModelController and boots it with ConnectionInterface.Instance.GetGdvApi(). Only then does it attach AfterUpdate, TeachInResultChanged, WatchdogTimeout and ReconnectingStateChanged, so anything raised during Boot is not forwarded. The disconnect path runs DisconnectedFromServer while _Controller is still set. It then shuts the controller down, detaches the same four handlers and drops the reference. ConnectedToServer does no checking: if the interface is initialised, it calls _Controller.ConnectedToServer with IsOfflineMode.

The problem is that the API reference is captured once. ConnectionInterface swaps the Gdv API per firmware series on login, but nothing tells the controller. It stays booted on whatever object GetGdvApi returned at initialisation time. To detect the swap, I need to remember which API the controller was booted on. I'll keep it in a plain object field next to _Controller. In ConnectedToServer I compare that field with the current GetGdvApi() before starting the exchange. Because both sides have static type object, the comparison is by reference, and that is what I want: a new API instance means a new boot.

I could instead subscribe to some "API changed" notification on ConnectionInterface, or reboot unconditionally on every ConnectedToServer. The first needs a new event on another class, and the swap already happens at login, just before ConnectedToServer is called. The second restarts the controller on every reconnect even when nothing changed, which is wasteful and could disturb running state. A reference check at the start of the exchange is the smallest change that covers the case.

To avoid copying code a second time, I'll pull the boot sequence and the shutdown sequence out of the initialisation and disconnect methods into two private helpers. The boot helper records the API it booted on. The shutdown helper calls Shutdown, detaches all four handlers, and clears both the controller and the recorded API. The disconnect path keeps its order: DisconnectedFromServer first, then the shutdown helper, then DisconnectCleanUp. On a swap, ConnectedToServer shuts down and boots again before calling _Controller.ConnectedToServer. Detaching handlers on the old instance matters, because otherwise the old controller could keep pushing updates into Cache_AfterUpdate next to the new one. The "events during Boot are not forwarded" behaviour carries over unchanged, so I'll move that remark into the helper's doc comment.

There is one edge case. The shutdown helper dereferences _Controller, so ConnectedToServer must never reach it with a null controller. After the disconnect path sets _Controller to null, I still need to check whether _IsInitialized is reset there or the interface is re-initialised before the next ConnectedToServer. While I'm in this file, I'll also drop the using directives it no longer needs (Old, Resources, Synchronizing, PrideNiaPackageFileAPI, BindEventArgs). That matches the namespace cleanup going on in the surrounding business-object files.

A test should pin down four things. First, a login that yields a different Gdv API instance leads to the old controller being shut down with its handlers detached, and a new controller booted on the new API, before ConnectedToServer is forwarded. Second, a login that yields the same instance does not reboot. Third, after a reboot each controller event reaches its handler exactly once. Fourth, the disconnect path still calls DisconnectedFromServer before the controller is torn down, and leaves both the controller and the recorded API cleared.